The screen manager's `add_screen` and `remove_screen` take a parameter named just `a`, so callers and IDE hints don't say what is expected. Give the parameter a descriptive name so the API reads clearly. Behaviour must stay exactly as it is.

Right now `add_screen(GameScreen a)` appends `a` to `screenList`, and `remove_screen(GameScreen a)` sets `a.to_be_removed = true` rather than taking it out of the list at once. Both work, but `a` tells a reader nothing, and it is what shows up in tooltips and generated docs. I'll rename it to `screen` in both methods. The bodies stay the same apart from the name, so appending and flagging behave as before, and the `NoInlining` attributes stay in place.

The one thing that can break is a caller using a named argument such as `a:`. Only this file is changing, so I still need to search the project for those and update them. A rename doesn't need a new test. Existing tests that add a screen and check that removal only sets the flag should still pass unchanged.